When an order has a rep total order price set, the customer quote's total does not match that price, while the order form's total billing does. Both should come to the rep's total price, so the quote a customer sees agrees with the order form.

In the branch where RepTotalOrderPrice is non-zero, comissionCalc is the rep total less freight (still 0 at this point), ShippingCharge and altItems. The net equipment price, totalNetRepPrice, is not taken off. The quote total is probably built as net equipment plus commission plus the other charges. If so, the equipment is counted twice and the total comes out above the rep price. The order form does not have this problem. I also read the existing comment as saying the order form takes off freight charges, not shipping, and I am keeping that distinction.

The fix is to subtract totalNetRepPrice in this branch as well and to update the comment to match. I am not reworking how the total is summed, because other branches probably depend on it staying as it is. The test should set MarkUp to 0 and RepTotalOrderPrice to 2000. It should then assert that GetCustomerQuoteModel's Total and GetOrderFormModel's TotalBilling both equal 2000. This needs the order test helper to accept a header customization.